Path normalization mishandles consecutive leading ".." segments: "..\..\a" collapses to "a" instead of staying "..\..\a". Path compaction also seems to treat a bare file name as if it had an empty folder. Both should keep relative paths and bare file names accurate.

In normalize, a ".." pops the last entry of PathList whenever the list is non-empty. It does not check whether that entry is itself a "..". So in "..\..\a" the first ".." is kept, but the second one cancels it, and the result wrongly climbs fewer levels. The comment already says a ".." with nothing left to remove should be kept. A preceding ".." is exactly that case, so the pop must also require that the last entry is not "..". Then "a\..\..\b" becomes "..\b" and "..\..\a" stays as it is.

In CreateCompactedPathString, PAp is built from pathToArray(path). When the input is just a file name, path is empty, and pathToArray probably still returns one empty element. That would make the folder loop count a phantom folder. I still need to check this against pathToArray. Clearing PAp when path is "" is narrower than changing pathToArray, which other callers may depend on. Tests should cover "..\..\a", "a\..\..\b", and compacting a plain file name.